Several test methods in the reminder scheduler's test class have snake_case names, for example Each_kind_mails_the_employee_with_the_manager_in_cc_and_is_recorded and A_reminder_is_sent_once_a_day. The rest of the C# code uses PascalCase method names, so these stand out. Analyzers and naming rules probably flag them, and the inconsistency makes the suite harder to scan. These tests should be renamed to PascalCase while keeping their wording and behaviour exactly as they are.

The test class in the TimecheckReportSchedular.Tests namespace has xUnit Theory and Fact methods whose names use underscores between words. Examples are Discrepancy_names_the_missing_punch_of_yesterdays_shift, Pending_leaves_go_in_one_mail_and_all_are_recorded and A_reminder_is_sent_once_a_day. The test bodies, the InlineData rows and the summary comments are fine. Only the identifiers break the usual .NET convention for methods, which is PascalCase.

I plan to keep the same words in the same order and capitalise each one: EachKindMailsTheEmployeeWithTheManagerInCcAndIsRecorded, DiscrepancyNamesTheMissingPunchOfYesterdaysShift, PendingLeavesGoInOneMailAndAllAreRecorded and AReminderIsSentOnceADay. I could also shorten the names or switch to a Method_Scenario_Expected pattern. I won't, because that rewrites intent that is already clear, and a mechanical casing change is easier to review. "cc" becomes "Cc" and the single-letter words "A" and "a" become capitals. That gives AReminder… and …OnceADay, which read a little awkwardly but follow the rule consistently.

The parameters, such as kind, day, subject, record, punchIn and count, are already camelCase and stay unchanged. xUnit finds tests through the attributes, not the names, so discovery is not affected. Anything outside this file that filters tests by the old names, such as CI filters or scripts, still needs a look. Other test files may use the same underscore style and should get the same treatment. No new test is needed. Running the suite should show the same number of cases passing under the new names.